The MySQL connection reports every entry from SHOW TABLES as a base table, including views. It also ignores the `all` and `type` arguments when listing tables, so callers cannot ask for only tables or only views. The listing should label views as views and honour the filter. The MySQL connection should also produce backtick-quoted UPDATE and INSERT statement prefixes for a table, as it already does for SELECT and DELETE, so editing and inserting rows works with MySQL naming.

Right now the table-listing method runs `sql` (SHOW TABLES) only when `Database` is set. It builds each entry with `TableType.BaseTable` hard-coded and adds it unconditionally, and the comment admits that `all` and `type` are unused. SHOW TABLES returns only names here, so there is no type information. I will first read `information_schema.VIEWS` filtered by `TABLE_SCHEMA = DATABASE()` into a HashSet and classify each name by whether it is in the set. This avoids changing the SHOW TABLES query to SHOW FULL TABLES, which might be built elsewhere and used differently. The first reader has to be disposed before the second query runs, because MySQL allows only one open reader per connection, so each reader gets its own using block. Then an entry is added only when `all` is set, `type` is null, or the types match.

The set uses the default comparer, which is case-sensitive. Names from both sources should come back with the same case for the current database, but that is worth a look. For completeness I also add `GetUpdateTableSql` and `GetInsertIntoTableSql` overrides that escape backticks the same way as the SELECT and DELETE ones. The trailing space after SET and after the table name should probably match what the base class callers expect, and that still needs checking. Tests should cover a database with one table and one view, checking the types and filtering with `type` set, `all` set, and `type` null, plus a table name containing a backtick for the new SQL prefixes.